The automatic-optimization code has no shared vocabulary for budget kinds or for a finished optimization item. One handler calls budgets "finite/infinite", another calls them "standard/auto". A completed item is marked with a misspelled status in some places and "optimized" in others. Package download states use vague names. So one part of the code can fail to see as finished an item that another part marked done. I want a single, consistent set of names for budget type, item completion and package download state across the optimization handlers, with unchanged behaviour for budget updates and status marking.

Right now this handler reads "bgttype" from the first data item and falls back to BudgetType.Finite when the key is missing. For Infinite it writes a null budget, and for Finite it unboxes "suggestbudget" as a double and writes that. It then marks the item OptimizeStatus.Succeel. The status branch and the two check methods also use Succeel. Another handler expresses the same ideas as BudgetType.Standard/Auto and OptimizeStatus.Optimized. A loop handling cases 503 and 504 skips items whose status equals Optimized. An item that this file marks Succeel probably doesn't match that check, because the two names look like separate members for one meaning.

I'll move every usage onto one set of names rather than adding aliases or mapping between the old members. Aliases would keep two spellings alive and leave the equality checks fragile. For budgets that means Daily for the bounded kind and Unlimited for the cleared-to-null kind. For items it means Finished everywhere. For packages it means Initial, DownLoadCompleted and DownLoadFailed in the downloader, including the check that only completed packages get a timer counter entry. The enum definitions and any other files that still use the old members need the same treatment, or the build breaks.

Behaviour has to stay the same. A missing "bgttype" must still mean the bounded budget, which still requires "suggestbudget" to be present as a boxed double. The unboxing cast is untouched. The budget check still marks the item done when the campaign budget is null or at least the suggestion. Because "bgttype" is unboxed directly to BudgetType, I still need to look at whether these values are ever persisted or sent as integers. If the underlying numeric values move, older stored data would decode to the wrong kind.

Tests should cover these cases:
- With "bgttype" absent, the suggested budget is written.
- With Unlimited, null is written.
- Budget, schedule and pause paths all end with status Finished.
- The 503/504 loop skips an item that this handler has already finished.
- A package that downloads successfully reaches DownLoadCompleted and gets its counter entry, and one that fails reaches DownLoadFailed.